ConvertCollisionTags in the Core.Collision code is cluttered. It uses a redundant temporary variable and explicit casts that add noise without changing meaning. Tidy the method so it reads clearly while producing exactly the same CollisionTags and CollidesWithTags masks as it does now.

Right now ConvertCollisionTags declares a CollisionGroups local named group at the top of the method. Each foreach loop copies its iteration variable groupTag into group before passing it to GetCollisionTag. The copy does nothing, because groupTag is already a CollisionGroups value. I can pass groupTag directly and drop the local. The resets of CollisionTags and CollidesWithTags also cast 0 to CollisionTags. C# converts the literal 0 to any enum type implicitly, so the casts can go. This assumes CollisionTags is an enum, which the existing cast suggests. I'll probably confirm that against its declaration.

Behaviour stays the same. Both masks are still reset to zero first. The null checks on _collisionGroupTags and _collidesWithGroupTags still skip their loops. Each tag is still OR-ed in through GetCollisionTag. No callers change. A test should check that null lists give zero masks and that several groups combine into the expected bitwise OR.